Screen 076's multi-stock bar has its own period, return and layout clicks, and its full-screen presentation uses a percent keyboard. The SDK enums have no members for any of these, so the screen cannot record or route them the way other screens do. It needs those values.

Enum members in this file are aliases onto a few shared values. The first enum maps screen-specific names like Interface and Explicit onto action. The second maps names like LButtonClck onto click and MouseEnter onto hover. Each alias carries a comment naming the screen and the ruling it follows. To give 076's bar an action record I add ConventionalIntensive = action. For its clicks I add Exit = click in the click-type enum. These are new aliases, not new underlying values, so every consumer that switches on action or click handles them with no other change. In the other file, KeyBoardType gets Percent as the next free number, per Ruling 3.

The names ConventionalIntensive and Exit are unclear, but the consuming screen expects them, so I keep them as they are. Because aliases share a value, converting the enum to a name may print the first-declared alias. Anything that serialises by name still needs a look. A test should check that ConventionalIntensive equals action and that Exit equals click.